When the user clicks OK on this dialog without selecting an article group ("artikelgroep"), a warning appears, but the dialog then closes anyway with an OK result. The dialog should stay open so the user can pick a group, and it should close only when the input is valid.

At present, btnOk has its DialogResult property set to OK in the designer code. That makes the form close with OK as soon as the button's click handler returns. The handler checks whether a group is selected. In the else branch it only shows the GEENARTIKELGROEPGESELECTEERD message, so the form still closes after the message. The caller probably treats that as a confirmed selection with nothing selected.

My fix is to stop assigning DialogResult on the button and to set this.DialogResult to None explicitly in the failure branch. That cancels any pending close. The success branch needs a look: with the button property gone, it has to set DialogResult to OK itself, or the dialog will never close on a valid choice. A test should pin down two cases. Clicking OK with no group selected leaves the form open with DialogResult None. Clicking OK with a group selected closes it with OK.